The indicator settings decide whether an indicator applies to a chart by asking whether its instrument is on the Russian market. In this file that question is a call named PricePrecision(), which reads like a precision query. Sibling settings ask it as RusMarket() or fqh(). The test should read as a market check under one shared name everywhere, so maintainers stop misreading it. Which charts each setting accepts must not change.

Today, when the chart's instrument is non-null, the setting returns false in two cases. One is when PricePrecision() is true and IsSupportedRussianMarket is off. The other is when PricePrecision() is false and IsSupportedAmericanMarket is off. A null instrument skips both checks. The logic is sound; the problem is the name. A boolean called PricePrecision() hides that it classifies the market, and the sibling settings do the same test as RusMarket() or fqh(). I am replacing each of these with one market-named instrument method rather than leaving local aliases, so every setting reads the same. The new method must return exactly what the old calls returned for the same instrument, or charts will silently start accepting or rejecting indicators.

This is one piece of a wider renaming of chart data and instrument members in these settings, such as Candles becoming CandleCreator. All call sites across the settings have to move together. The comment above these checks still names PricePrecision() and needs a look so it does not go stale. A test should cover both market kinds against each combination of the two support flags. It should also confirm that a null instrument is not rejected by these two checks.